The XML text read back from the in-memory stream after conversion can come out truncated or empty, because output the XmlWriter still holds in its buffer is never captured. The converted XML should always be complete. Closing the reader also must not break the writer's later dispose.

Right now `convert.Invoke(xmlWriter, source)` writes into `memStream`. We then seek to the start and read the stream back with a `StreamReader`, all while `xmlWriter` is still open inside its using block. The comment already says it: anything the writer hasn't flushed yet isn't in the stream, so `xmlText` can be missing its tail or be empty. There is a second problem. The plain `StreamReader(memStream)` closes `memStream` when its own using block ends, and then the outer writer's dispose tries to flush into a closed stream.

The simplest fix is to call `xmlWriter.Flush()` before the seek. That keeps the read inside the using block, so the structure doesn't have to change. I also need the `StreamReader` overload with `leaveOpen` set to true so the writer can still dispose cleanly. That overload needs an explicit encoding. I'll pass `Encoding.Unicode` with detectEncodingFromByteOrderMarks on, so a BOM, if the writer emits one, still picks the right decoding. Whether the writer's settings really produce UTF-16 still needs a look. I'll use a buffer of 1024. A test should check that the returned XML is complete, with its closing root element present, and that disposal throws nothing.